The referring and receiving addresses on the 1.5 page do not line up with where the chart keeps them. Referring (REFREC 1) and receiving (REFREC 2) addresses live in PR_ADDRESS, but some code still reads separate per-role address tables by PRID alone. A referring address and cross street typed on that page should be saved, should show in the chart's location view, and should reach NFIRS, whose directions come from the cross street. I want this path fixed and covered by a test that runs without a window, so it cannot quietly break again.

Right now the referring/receiving page and its neighbours assume one table per address role. One controller builds its PR_ADDRESSREC row by asking the chart service for the PR_ADDRESSREC table, filtered by PRID only. The follow-up test seeds a referring address into PR_ADDRESSREF, keyed by SQL_PR_ADDRESSREF_ID. But the page itself loads its two addresses from PR_ADDRESS, told apart by REFREC 1 and 2. Because of that mismatch, a receiving address read elsewhere may not be the row the page wrote. I point that controller at PR_ADDRESS with PRID and REFREC 2. I keep the PR_ADDRESSREC dictionary key so that OnChartRowsChanged consumers stay untouched. I also move the follow-up seed to PR_ADDRESS with REFREC 1, saved through SQL_PR_ADDRESS_ID.

The main need is a test that walks the real path a user takes. The page attaches ReferringReceivingController to the chart's PR_MAIN. Typing a referring address goes through OnPR_ADDRESSREFChanged, which saves the row and reads V_LOCATION_REF again. After that, NFIRSController.UpdateAddress should turn the cross street into Directions. Checking the row alone would not catch a break in the location view or in NFIRS, so I assert on both ends: V_LOCATION_REF's ADDR1 is the typed street, and UpdateAddress(prid).Directions is the typed cross street.

Getting the page to attach outside the app takes some setup. It expects the tables that ApplicationController.LoadApplicationData fills at start-up: hospitals, EMS, TB_PRCITY, TB_COUNTY and TB_FIPS on OptiMobileContext.Current. It also expects the chart's lookups from ChartControllerHelper.LoadLookupsInThread. Both helpers are private statics, so I call ReadTable and LoadLookupsInThread through reflection instead of copying their logic, which would drift. The chart view model comes from JobsFixture.WithoutWindow. I give it fresh DynamicModels for Lookups and Properties, a StateGateManager with a file logger, and a no-op OnChangeHighlightProperty. The lookup XML is read from DynamicLookupResource.xml in the base directory.

LoadLookupsInThread probably adds property definitions to the DynamicModel from more than one thread. The Add path calls _properties.Add and then DataErrorSupport.AddValidationRule with no synchronisation, and concurrent adds could corrupt the list or the rules. I wrap both calls in a lock on _properties so each definition and its rule go in together. Other readers of _properties still need a look, but this covers the registration race in the Add path.

There are edge cases. Under Mono, AttachModel stops at its first weak listener, and the base exception there is NotImplementedException. By then the two addresses have already loaded. So the test accepts either no exception or that base exception, and it prints anything else. Because the listener never gets wired, the row's change never reaches the controller on its own. The test therefore does what the listener would do: it sets the column on _tables["PR_ADDRESSREF"], then invokes OnPR_ADDRESSREFChanged with a PropertyChangedEventArgs for that column. It does this once for ADDR1 and once for CROSS_STREET, so each field gets its own save and re-read, as separate keystrokes would.

Reaching _tables and the handler through reflection is brittle if they get renamed. I still prefer it to widening the controller's surface only for a test. The two assertions pin down what matters: the saved address is visible through V_LOCATION_REF, and NFIRS takes its directions from the referring cross street.